Several helpers in our common utilities misbehave. The GUID check accepts an opening brace with no closing one. The file-access check creates an empty file when the path does not exist. DeleteDirectory misses read-only files that sit directly in the target folder. The type lookup returns "StringHelper" when asked for "Helper", even if a type called "Helper" exists. The build-version comparison lets 1.0 beat 2.0 and ignores the iteration number. Each should give the obvious answer, with no side effects, because callers rely on these results.

The GUID pattern makes each brace optional on its own with {0,1}. So "{xxxxxxxx-…" with no closing brace passes, and so does a trailing brace with no opening one. I want the closing brace required only when the opening one is there. .NET regex has conditional groups, so I capture the opening brace as a named group b and end the pattern with (?(b)\}). That accepts bare GUIDs and fully braced ones and rejects the half-braced forms. Writing out two alternatives would also work, but it repeats the hex groups. Tests should cover bare, braced, opening brace only, closing brace only, and empty input, which still returns false before any regex is built.

The file check opens with FileMode.OpenOrCreate. A missing path therefore gets created as an empty file, which is a side effect on disk. Switching to FileMode.Open fixes that, but File.Open then throws FileNotFoundException. That type derives from IOException, so the existing IOException handler would catch it and would probably report the file as locked or in use. I put a separate, empty FileNotFoundException catch ahead of the IOException one so a missing file falls through to the method's normal return of false. I still need to confirm that the result variable's default really gives false on that path. A test should assert false for a nonexistent path and that no file exists afterwards.

DeleteDirectory loops over Directory.GetDirectories(directoryPath) and clears attributes on files inside each subdirectory. Files directly in directoryPath are never touched, so a read-only file at the top level can still block the delete. I run a single GetFiles on directoryPath with SearchOption.AllDirectories instead, which covers the top level and everything below. I also guard it with the recursive flag. A non-recursive delete probably only succeeds on an empty directory anyway, so walking the tree there is wasted work. That depends on how the rest of the method calls Directory.Delete, and I should check it. A test should put a read-only file at the root and one in a nested folder, then delete recursively.

The type search breaks on the first case-insensitive substring hit. GetTypes order decides the winner, so "Helper" can resolve to "StringHelper". I keep substring matching as a fallback so existing callers that pass partial names still work. During the loop, an exact ordinal-ignore-case match on Name or FullName now returns at once. The first substring match is remembered only while myType is still null, and it is used if no exact match turns up. A null typeName still throws, as before. A test should load two types, one whose name contains the other, and check that the exact name wins whatever their order.

In the version comparison, a lower major or a lower minor falls through to the date compare. So 1.0 with a later build date beats 2.0. I add early returns of false when the first major is lower, and when the first minor is lower. That second check only runs once the majors are known to be equal, because the earlier checks have already returned for both the greater and the lesser case. The date compare then looks at year, month and day but never the iteration. I add a final check on Revision for the case where the dates are equal.

Tests should pin down 1.0 with a newer date against 2.0, which must be false. The same major with a lower minor must also be false. Equal dates with a higher revision must be true, and identical versions must be false.